In the bank return-file parser, the "U" segment handling stores the payment date in a variable named `testeDataPag`. The name suggests a throwaway test value rather than the real payment date. Rename it to something clear so the date-fallback logic reads correctly, with behaviour unchanged.

In the "U" case, when `addTarifa` is false, the code builds a date string from three slices of `linhaarquivo`. The slices are positions 137 and 139 (two characters each) and 141 (four characters), joined with slashes. If that string is "00/00/0000" or all blanks, `dataTarifa` becomes empty. Otherwise it takes the built string. An empty `dataTarifa` then falls back to `dataTarifaTemp`. The problem is only the name `testeDataPag`. It reads like leftover debug scaffolding, when the value is actually the payment date read from the segment. I'll call it `dataPagamento`.

This is a pure local rename, so the slicing, the two sentinel comparisons and the fallback order must stay exactly as they are. Other parsers across the project have the same `testeDataPag` block and vague names like it, so they probably deserve the same cleanup. I'd check them as part of this pass. No new test is needed beyond the existing return-file parsing tests still passing. Still, one that feeds a U line with a zeroed date and one with a real date would pin down the fallback to `dataTarifaTemp`.